Every test class in the suite builds and tears down the program's singletons by hand. Each one creates a temp folder, moves the current directory to the test assembly's folder so the popup texts load, creates the exception manager, configuration, icon factory and localization, and deletes them all in reverse. Each also keeps its own copy of the "Hall" sample file and its export call. This copy-paste drifts between classes. Changed user settings such as the distance unit or the CSV separators have to be put back by hand in each test, and a missed one leaks into the next test. The setup and the shared fixtures should live in one place, and every test should start from the factory settings.

Today DxfTests implements IDisposable itself. Its constructor makes a "cylenor_dxf_" folder under the temp path, remembers the current directory and switches to AppDomain.CurrentDomain.BaseDirectory so that ./popups is found. It then creates CExceptionManager, CConfiguration, CIconImageFactory and CLocalization in that order, and Dispose undoes all of it in reverse. CsvTests and ProjectManagerTests repeat the same pattern with small variations. CsvTests additionally saves and restores the separator, format and decimal separator, and ProjectManagerTests has its own fake user. The foot-unit DXF test wraps its body in try/finally only to put UnitDistance back.

The root problem is that resetting the environment is each test's own job, so it is uneven. I want one base class, CTestEnvironment, that takes a flags enum describing what a test needs: configuration, icon factory, localization, licence manager, dispatcher or fake user, a temp folder, and whether the current directory is the bin folder or the temp folder. It creates the singletons in dependency order and deletes them in reverse. It starts the user settings from factory values and restores any settings files a test saves. With that, the per-test try/finally around UnitDistance is redundant. The CsvTests snapshot of separators goes away for the same reason.

I considered an xUnit class fixture instead of a base class. But these singletons have to be fresh per test, not per class, and the tests already rely on constructor/Dispose per instance under the "CyleNor singletons" collection. A base class with a virtual Dispose keeps that lifetime and lets each test add its own resources. Here that is _Root, which must be disposed before base.Dispose deletes the singletons and the folder. The order matters: _Root lives under Folder, so disposing it after the folder is deleted could fail.

The shared fixtures move to a static TestSupport class, imported with using static. NewHall there takes the root, the application id and whether to set a sensor location, and hands back the file plus points a, b and c. That way CsvTests, which needs the points, and DxfTests, which does not, use one definition. DxfTests keeps a thin NewHall wrapper that discards the points. The Transform calls, for CDxfTransformer in the private Export helper and for CDxf2PdfTransformer inline in the PDF test, all become a generic Export(transformer, item, file, folder). This is probably one helper typed on the transformer interface, which I still need to confirm both implement.

The temp folder name changes to include GetType().Name, which is fine because nothing asserts on it. DxfTests needs Configuration, IconImageFactory, Localization, InBin and TempFolder. InBin rather than InTempFolder, because the paper templates and texts are read from the bin's popups and these tests write no system settings. All references to _Folder become Folder.

The tests themselves should keep their assertions unchanged. That covers the three DXF files written under the display name, heights kept in the 3D model but not the 2D one, feet output on the tabloid sheet, no output without a sensor location, and the PDF only after the DXF exists. What the refactor must pin down is isolation. After the foot test, a following test must see metres again without any restore code in the test. It is worth running the DXF tests after the foot test in one session to check that the base class's factory-settings start actually holds.